In CharControll, the left and right arrow handlers each check the same position bound twice, one inside the other. This is redundant and makes the movement code harder to read. Behaviour should stay exactly the same: same bounds, same sprite swapping, same speed.

Right now, holding LeftArrow checks whether transform.position.x > -49. It then checks that same condition again in a nested block. Inside, it deactivates Char_middle, activates Char_left, and translates by -50 * Time.deltaTime along x. RightArrow does the mirror image with x < 49, Char_right, and +50. The inner check can never fail once the outer one has passed, because nothing between them changes the position. So the second check is dead weight and probably came from editing the same logic twice. I'll drop the inner block and keep the three statements directly under the single bound check.

The comparisons stay strict (> -49, < 49), and the order of SetActive calls and the translation is unchanged. The edge behaviour at the bounds is therefore identical. Nothing else needs to change. A test, or a quick play check, should confirm that movement still stops at the same x limits and that the sprites still swap when each arrow is held.